In the Triangulator, one helper name, TriangleArea, is called from places that want different things from it. In the boundary scan that walks `third` and the edge (`first`, `second`) around the polygon, the value is really a measure of how the three points are oriented. In the edge-splitting code in another file it stands for an angle at a vertex. Because the name says "area" everywhere, readers cannot tell which quantity a call site depends on. The scan's calls should carry a name that says what it measures, and the scan's results must not change.

The scan I am touching starts with `second` = 1 and `third` = 2. It computes a value for the triangle with vertices at those three indices, through `xs` and `ys` and their offsets. It first pushes `third` forward while the next value stays above `area * upperFactor`, and records where that growth stops as `stopIndex`. A second loop then chooses between three moves on each step: advance only `third`, advance only the edge (`first`, `second`), or advance both. Every decision compares the TriangleArea result of the current triple against the result for a candidate triple. Nothing in this routine uses the value as a physical area. It is only a relative measure of which side of the edge, and how far from it, the third point lies.

The problem is naming, not logic. TriangleArea is also called in another file to fill `areas(newEdgeA)` and `areas(newEdgeB)`, and that call is being renamed to VertexAngle. Related helpers are getting clearer names as well, such as CombineScores becoming MinOf3. Once those call sites are gone, calling the scan's quantity an "area" only confuses. I will change the six calls in this routine to Orientation and keep the arguments and their order exactly as they are.

I could keep a general TriangleArea and add a comment at each call. But the other file is already moving to names that match each use, and a comment does not stop the next reader from mixing the two meanings. Changing the argument order or the comparisons to fit some new convention would be a behaviour change, not a rename, so I am not doing that.

The main risk is sign and scale. The comparisons `nextArea <= area * upperFactor` and `nextArea > area * upperFactor` only behave as before if Orientation returns the same value TriangleArea returned for these inputs. That includes the sign, for clockwise versus counter-clockwise order, and any factor of one half. If Orientation is a signed cross product and TriangleArea was halved or taken as an absolute value, the tolerance band and the growth test would shift, and `stopIndex` could land elsewhere. So I still need to compare the two function bodies before I finish. The index handling does not change: the minus-one offsets, `NextCyclicIndex(third + 1, 1, count)`, and the exit with ErrorCode 201 once the scan passes `stopIndex` or the last vertex. I also need to check the whole project for other TriangleArea callers, so that none is left pointing at a helper that is renamed or removed.

A test should run the routine on several polygons and check that `stopIndex`, the sequence of `pointA`/`pointB`/`pointC` triples, and any error code match what the current code produces. The polygons should include a convex one, one with collinear runs where the value sits inside the tolerance band, and one listed in the opposite winding. A direct unit test should also assert that Orientation returns the expected value and sign for one known clockwise triple and one known counter-clockwise triple.